The web service has to send commands to a line controller chosen by site and controller id. Today a controller can only be looked up by id alone, and ids can repeat across sites, so a command could reach the wrong site's controller. The lookup needs to respect the site.

Today the data class finds a controller by `controllerId` alone, returning the first `ControllerInfo` whose id matches, or by IP address. The new DALIControl service receives an `nSite` on every command operation, along with an `nPanelID` or a message that names the controller. It has to send to the controller stored for that pair, and drop and log the command when there is none. Using the id-only lookup would ignore the site. If two sites share a panel id, `FirstOrDefault` would pick one of them arbitrarily.

I'll add an overload `FindById(siteId, controllerId)` that filters on both `SiteId` and `ControllerId`. It follows the same pattern as the existing lookup: a `ConnectionManager`, a data context, and `FirstOrDefault`, returning null when nothing matches. I'm leaving the id-only version alone because other callers probably still rely on it. A test should check that a controller stored on another site with the same id is not returned.